At display scales other than 96 DPI, the smaller label font in this connection drawing comes out too small because its size is rounded down to a whole point. Each render also leaves several drawing objects undisposed. Text should scale smoothly with DPI, and repeated redraws should not leak GDI handles.

The a10Font size is computed in floating point because of the 66d literal. a8Font uses 42 * 16 / currentDPI, which is probably integer division (currentDPI is likely an int, as in the sibling renderers). At 96 DPI that is exactly 7 pt, so the bug never shows on the default setting. At 120 DPI, though, it truncates to 5 pt instead of 5.6. The fix is to write the literal as 42d, which matches the neighbouring line and the 672d or 672f changes in the other renderers. Casting currentDPI instead would also work, but it would break the file's existing style. A test should check 7 pt at 96 DPI and 5.6 pt at 120.

At the end, the method disposes yellowBrush, coolBrush and redBrush, but not s1, a8Font, turquoiseBrush or BeamGP. s1 is probably a StringFormat and BeamGP a GraphicsPath. I'll add those calls alongside the existing ones rather than restructure this long method into using blocks, and check for any other undisposed locals.